The main-window tests reach menu commands by calling private click handlers by method name through reflection, for example activeToolStripMenuItem1_Click or generalColumnsToolStripMenuItem1_Click. These names are hard to read. They also never check that the menu item a user clicks actually runs that handler. A miswired or renamed item would go unnoticed. The tests should drive commands the way a user does, by the menu path shown in the window, such as "3D Model > Slabs > Active Storey". Also, 3D Model > Roofs > Add Roof has no test. It needs coverage showing it builds only the roofs named "Add Roof".

Right now each test's Menu helper takes a handler name and calls it on the form through reflection, passing a null sender and EventArgs.Empty. Another test file does the same inline with typeof(ProESTMDI).GetMethod. This works, but it tests the method and not the menu. Nothing proves that "Members > Add Column > General Columns" is wired to generalColumnsToolStripMenuItem_Click. The designer's numbered names, like activeToolStripMenuItem versus activeToolStripMenuItem1 or generalColumnsToolStripMenuItem versus generalColumnsToolStripMenuItem1, also force the reader to look up which item is meant. The tests already carry comments such as "3D Model > Active Storey" to make up for this.

I'm going to have Menu(string item) take the visible path and delegate to a shared helper that finds the item under the form's main menu by its text and performs a click. The other test files can then call the same helper directly. Their reflection calls on ProESTMDI for menu handlers go away, and in at least one file the System.Reflection import is then unused. I'm choosing a real click over a lookup table from path to handler name. A table would just move the opaque names around and still skip the wiring. Clicking the item also catches a handler that has been detached or moved.

The path has to be the full chain from the top-level menu, because item texts repeat. "General Columns" exists under both Members > Add Column and 3D Model > Columns. "Active Storey" exists under 3D Model and under 3D Model > Slabs. "Add Roof" exists under Members and under 3D Model > Roofs. A lookup by leaf text alone would be ambiguous, so the helper must walk each segment in order. It should probably fail loudly, naming the segment it couldn't find, rather than silently doing nothing. Otherwise a typo in a path would pass any test whose assertions happen to hold without the command. The menu texts may carry mnemonic ampersands, so I need to check how the helper compares text. I also need to confirm the exact captions, for example whether the footing detailing item really sits under Detailing > 3D Detailing > Footings.

Behaviour in the existing tests shouldn't change. The handlers receive a real sender instead of null, so any handler that reads its sender may now behave differently. That needs a look, though probably none of these do. The background-worker footing excavation test hooks RunWorkerCompleted before clicking, and that order stays the same.

For the new roof test, I'm pulling the gable-roof fixture out of GableRoofIsBuiltFromItsOutlineRidgeAndSlopes into a GableRoof(name) helper. It builds the 6 x 4 outline and the RoofVally row under the given name, with the ridge line along y = 2 and the four slope lines, so the test can make two roofs. The existing roof test then just calls GableRoof("Roof1") and clicks 3D Model > Roofs > Roof.

The new test, AddRoofItemExtrudesOnlyTheRoofsNamedAddRoof, makes one roof named "Roof1" and one named "Add Roof", sets the on-screen window, and clicks 3D Model > Roofs > Add Roof. It should pin down two things. The "Add Roof" row gets the same area as the gable case, 2 * 6 * sqrt(5) + 4. The "Roof1" row keeps an area of exactly 0. That shows the item filters by name and does not rebuild every roof.